The mapping lookups for layers and styles give wrong answers in three places. First, a frozen or off layer whose name contains regex characters, such as dots, brackets or plus signs, does not match its own name literally, so entities on it can be exported, or other layers can be caught. Second, alignments on frozen or off layers are still exported. Third, structures are classified by the corridor style rules rather than the structure style rules. Each object type should honour its own layer state and style mapping.

In SetLayerMapping, when visibleLayersOnly is set and a layer is frozen or off, the code stores a non-exporting LayerStateMapping built with new Regex(layer.Name). Layer names are arbitrary CAD strings, so a name like "A.B" or "Pipes(old)" is read as a pattern. It may fail to match itself, or it may match other layers. I'll wrap the name in Regex.Escape so the rule matches that literal name. I'm leaving anchoring alone because the existing matching semantics elsewhere probably assume unanchored regexes. Escaping is the minimal fix for the reported problem.

GetAlignmentMapping calls getLayerMappingWorker directly, while the other typed getters go through FindMappingByLayerName, which reads the per-layer cache. That cache is where the frozen/off entries live, so alignments bypass them. Switching to FindMappingByLayerName makes alignments behave like structures and the rest. I should check that FindMappingByLayerName probably falls back to the worker for layers missing from the cache, so layer-mapped alignments such as one on an "Axis" layer mapped to IfcBuildingElementProxy still resolve.

GetStructureMapping looks up structure.StyleName in mCorridorStylesMapping, so MapStructureStyleName rules are ignored and a corridor style with the same name wins. It should use mStructureStylesMapping. Tests should cover three cases. A frozen layer with a regex-special name is excluded, and a similarly named visible layer is not. An alignment on an off layer is skipped when only visible layers are exported. A structure style rule applies to structures.